The X99 board code has no item keys for its voltage readings (VOL1 through VOL6), its DRAM reference voltages, its ring, GT and core multipliers, its GT voltage or its FSB table. Other parts of the board support cannot address these settings until each one has a stable key.

Near the end of this X99 class there is an enum with a single value, SYSTEMINFOR = 19300000. Nothing in the class identifies the individual voltage, DRAM reference, multiplier and FSB items that the board exposes. Code that reads or writes these items needs a fixed number for each one, and today there is none. So I am adding private integer constants in a consecutive block starting at 51000. That makes them easy to tell apart from the 19300000-range value and keeps each key unique within this class.

Plain constants fit here because the keys are used as raw ints. Adding them to the existing enum would mix unrelated concepts. I keep the spellings other code probably expects, such as MUTIPLIER, and leave them uncorrected. I still need to check that the 51000–51017 range does not clash with keys defined elsewhere in the project, and to update the code that consumes these keys. A test should pin down that every value is distinct and maps to the intended item.